The MAPI mail helper holds leftover noise: return values that get stored in locals and never read, redundant casts to object, and a thread handle copied into a second variable that serves no purpose. These produce unused-variable warnings and make the threading code around the compose window harder to follow. The helper should read cleanly and keep exactly the same behaviour.

Right now the attachment loop stores the result of mail.Attachments.Add((object)file) in an index that is never read. Show builds a thread as c, sets IsBackground through c, copies it to a, and does the rest of the setup through a, which means one thread has two names. It starts the thread with (object)onError and keeps WaitOne's bool in d, also unused. Later, ShowDialog keeps the result of sentSignal.Set() in t and never reads it. I am folding the thread into a single variable named thread, removing the casts, and calling Add, WaitOne and Set as plain statements. None of this alters the order of work. The thread stays a background STA thread, Show still blocks until the signal fires just before SendMail, and it still resets afterwards so a later Show waits again. I am leaving the result of SendMail in d as it is, because that value is probably read after the call. The same unused-result cleanup is going on in other files, so I am keeping this one consistent with them.

The casts can go because Add and Thread.Start should bind to the object overload anyway. I still need to check that the Attachments collection has no more specific overload that would now be chosen in place of the object one. For tests, the useful thing to pin down is behaviour: Show returns once SendMail is about to run, and a second Show call blocks again.